The SH code generator no longer builds against the host framework. Its shared types now live under `_3S.ElreVia` rather than `PELTELOR.ElreVia`. Some namespaces it imports are not provided there at all. The backend's own `PELTELOR.ElreVia.CodeSH` namespace should stay as it is.

This part of the `SH` partial class imports `Core`, `Core.Objects`, `Core.Components`, `Core.LanguageModel`, `IecEditor` and `Compiler.CCReturnCodes`, all under `PELTELOR.ElreVia`. Those framework namespaces are now `_3S.ElreVia`, so `IRiscBackEnd12` and `IRiscBackEndExceptionInfo` probably stop resolving. I will repoint the directives to `_3S.ElreVia` instead of adding aliases. The class keeps its own namespace, so only the imports move.

`IecEditor` and `Compiler.CCReturnCodes` are not offered by the host assemblies, and nothing in this file uses them. I will comment them out with a short note rather than delete them, so the reason stays visible. Every other partial of `SH` and its helper files needs the same treatment, done consistently. The check is simply that the project compiles with all `SH` interfaces resolving. Any leftover reference into the commented-out namespaces would surface there.